When a roller enemy is dodged, it rolls past the far edge of the screen and keeps going, and it never goes away. A roller that the player jumps over should be removed once it leaves the view on the side opposite where it came in. The tests should check that this happens.

Right now a roller in AbsorberScript moves left when isRightSide is set and right otherwise, and it rotates as it goes. Nothing in that branch destroys it once it leaves the screen. If the player dodges it, it probably lives on offscreen forever. That leaks objects, and it may leave a stale "Absorber" tag hanging around for later lookups. The fix is to call DestroyMe when myViewPortPos.x drops below 0 for a right-side roller, or goes above 1 for a left-side one. Keying the check to the direction of travel means a roller that spawns just outside the opposite edge is not killed on its first frame. I still need to confirm that myViewPortPos is refreshed before this branch runs.

In the existing roller test, I'll spawn a roller with R first. The test grabs it and keeps calling Frames.Dodge until the reference becomes null, with a 6 limit on Frames.Until. Then it presses R again and runs the original assertions on a fresh roller. Those assertions cover the warning, the tween, the approach and the hits. Running them again also shows that a second roller still announces and behaves normally after the first one has gone.